The quest popup misbehaves in two ways. With no chapters it starts closing but then keeps setting itself up as if chapters existed. When switching chapters, the chapter progress handle's animation carries over from the previous chapter. Each chapter should show a clean handle state, and an empty popup should simply close.

In Set_PageMax, a count of zero or less calls OnClick_Close, but execution then falls through. It assigns Count_Chapters and goes on with the rest of the page setup for a popup that is closing. Returning right after the close call stops that. I'd rather do this than wrap the remaining setup in an else, because it keeps the guard flat and readable.

In the chapter refresh, Image_Slider_ChapterHandle probably gets a DOTween animation, likely a highlight or pulse while the reward is claimable. Nothing resets it before the IsComplete branch decides the new state. So a tween started for one chapter keeps playing on the next, even if that chapter isn't claimable. Calling DORewind first puts the handle back to its pre-tween values. DOKill then stops the tween. Both run before the branch, so each path starts from a clean handle. Killing without rewinding would leave the handle frozen mid-animation, which is why I do both. A test should switch from a claimable chapter to an unclaimable one and check that the handle is back at rest. It should also open the popup with zero chapters and check that it closes without running the setup.